The fault-bit checks in the input status update wrap their bit positions in explicit (UInt16) casts, such as (UInt16)(8) and (UInt16)(9). That is noisy and inconsistent with plain literal bit indices. The checks should read cleanly with identical fault reporting.

The code checks bits 8 and 9 of status_io_Fault through CNumberTool.GetBitValue. When bit 8 is set, the proximity-switch unbalance message goes onto cInValues[5] and [6]. When bit 9 is set, the encoder unbalance message goes onto [7] and [8]. The bit index is passed as (UInt16)(8) and (UInt16)(9). Those casts add clutter and say nothing about the logic. I want the calls to take the bare literals 8 and 9.

Before dropping the casts, I need to check GetBitValue's signature. If its index parameter is UInt16, a constant int literal in range converts implicitly, so the cast adds nothing. If there are overloads, the bare int might bind to a different one. I have to confirm which overload resolves and that behaviour is unchanged. Nothing else in this block needs to change. A test should confirm that bits 8 and 9 still produce the same status strings on the same cInValues entries and that clear bits leave them empty.